In the support chat, tapping a navigation action such as "Go to Appointments" only posts a "Navigating to …" message, and the app stays on the chat page. Users expect the chat to take them to the page it names. A second problem: pages whose root content is a ScrollView, such as the appointment page, never get the floating support chat widget, so their proactive tips never appear. Both should work, and the support chat tests should cover them.

Right now the navigation handler in SupportChatViewModel builds a system message, adds it to Messages, and stops there. The comment in that code says outright that no page change happens. The existing test relies on this. It taps "Go to Appointments", then "Edit Appointment" and 👍 in the same chat, and reads messages at indexes 2 and 3. Once the handler awaits Shell.Current.GoToAsync(pageRoute) after posting the message, the screen moves to AppointmentPage. The old test sequence no longer fits, so I split it. First I check the navigation message and that _screen.CurrentPage is an AppointmentPage. Then I go back to //SupportChatPage, ask the booking question again, and continue with Edit Appointment and feedback. Because the chat is re-read from the current page, the edit question's index changes to 2. I don't assume the view model carries state across.

The widget problem is in AppShell.OnNavigated. It only injects the SupportChatWidget when the ContentPage's Content is a Grid, so a page rooted in a ScrollView is skipped. I would rather not change the page's own layout or add a second injection path. Instead I wrap a root ScrollView in a new Grid before the existing Grid check runs. The page's own views stay intact, and the widget overlays the scroll area like it does on other pages. The existing check that no SupportChatWidget is already among the children still guards repeat navigations. After the first wrap, the root is a Grid and won't be wrapped again.

The test should go to //AppointmentPage, cast the root to Grid, and assert it has exactly one SupportChatWidget. It then runs the loop for a second so the proactive tips can load, taps 🤖, and checks that the first suggestion is "How do I schedule an appointment?". Finally it confirms _screen.Errors stays empty.